The song-level ranking popup is always empty in the mockup data. It opens from the dance page and from the result screen, and the API behind it, player_song_levels/API_DataList_RankingPlayerSongLevel, returns a bare container with no players and no place for the asking player. The result: "Ranking" shows nothing useful after a play. The call should list every player's record for the requested song level, best score first, with each player's name, level and member card. It should include the current player's own best from their album plays and report that player's 1-based place, or 0 if they have no record.

Right now the branch for player_song_levels/API_DataList_RankingPlayerSongLevel news up an empty DataListRankingPlayerSongLevel and hands it to SetDataClient. It never reads the request, so the popup has no rows and rankingPlayer keeps whatever its default is. The challenge ranking just above already builds a filled ranking and sorts it with a descending comparison on score. That gives me the pattern to follow.

The records come from two places. Other players' bests live in tableDataPlayerSongLevel. The asking player's best comes from their album plays, which I read through _GetDataTablePlayer for player_album_plays/API_Player_DataList_AlbumPlay keyed by the idToken in the cached dataLogin, then reduce with GetPlayerSongLevel for the requested idSongLevel. I copy the table into a new list before appending the player's entry, so the shared table is not mutated on every request. Then I keep only entries with the matching idSongLevel, since the player's entry may belong to some other level or to none. Names, levels and member cards come from GetDataListPlayer, matched on idPlayer, with the card resolved through GetDataMemberCard. If a player isn't found in that list, the row still appears without those details. Afterward I sort descending on heightScore with a small comparison like SortByScoreSongLevel. I then scan for the asking player's idPlayer to set rankingPlayer to index plus one, leaving 0 when absent.

I also need to check what GetPlayerSongLevel returns when the player has never played the level. If its idSongLevel wouldn't match, the player simply drops out, which gives the "no record" case. The dispatcher branch then casts _dataRequest to DR_DataListRankingPlayerSongLevel and calls the new builder.

Tests should pin both sides. From the dance page before playing, the Normal level should list only the other players in score order (Aoi then Kenta) and not the player. After a good play scoring 2,531, the result screen and the popup should both report place 2. The names should read Aoi, Mali, Kenta, Sora, and the player's score should be shown as 2,531.